The indent turnover statistic by article gives wrong sums when a variant has more than one per-piece selling or buying price in master data. Each extra price entry duplicates the indent position rows, so quantities and amounts come out multiplied. The totals should be the same no matter how many price entries match.

The query behind TurnoverOnArticleIndentList joins Relay twice, once as SellingRelay and once as BuyingRelay. Both joins filter on TargetId, PrimaryReferenceTypeId 14 and Quantity 1, and the buying side also joins Currency for BuyingFactor. The comment claims that MAX picks one price when several entries match. That holds for the RootSellingPriceForOnePiece and RootBuyingPriceForOnePiece columns, but the joins still fan out. Two matching selling entries double every indent position row before grouping, so every SUM over the positions is inflated.

I plan to move each relay into a derived table that takes MAX(Price) grouped by TargetId. Each variant then joins to at most one row. The buying subquery takes over the Currency join and applies BuyingFactor inside its MAX, and the outer select reduces to MAX of the precomputed price. Using DISTINCT or dividing afterwards would not work, because differing prices would still produce distinct rows. The comment needs updating as well. For the test, I insert two identical selling relays for the indent's LinkArticleColorSizeId and check that the result is still a single row with quantity 10. A duplicate buying relay could probably use the same kind of check.